Seeding creates the default "Admin" account only when no user in the Administrators role exists, and the default logon step relies on that role too. If Admin changes role, seeding can add a duplicate Admin; if another administrator exists, Admin is never created. Both should identify the account by its user name.

Right now the seeding routine first ensures the "Administrators" SecuritySystemRole exists. It then calls FindObject<SecuritySystemUser> with a criteria on "Role" and saves a new user with UserName "Admin" only when that returns null. The nested Logon override does the same kind of lookup: it finds the Administrators role and checks whether any user holds it. The account we actually care about is named "Admin", but both places ask a looser question, "is anyone an administrator?" So if someone moves Admin to another role, the next seed saves a second "Admin". If some other user is in Administrators, Admin is never created, yet Logon still reports success.

I'll change both lookups to a criteria on "UserName" equal to "Admin". The seeding then stays idempotent on the row it creates. Logon also stops depending on the nested role lookup, which sends a null role into the criteria when the role is missing. The role creation step stays as it is. A test should run the seed twice with Admin moved to a different role and confirm there is still exactly one Admin. It should also confirm that Admin is created when another user already holds Administrators, and that Logon returns true exactly when a user named "Admin" exists.